The map does not turn to due north. A heading of exactly 0 is thrown away, so the map stays at its previous angle. In track-up mode, the rotation also does not reliably follow the newly reported heading. Both modes should rotate the map correctly for every heading from 0 up to 360, including north.

The Heading setter only stores values strictly above 0 and below 361. Zero is a normal compass bearing, and it is also what the track-up calculation produces whenever the offset plus the heading lands on a multiple of 360, because it takes the result modulo 360. So north is silently dropped and the map keeps its old rotation. I am changing the lower bound to accept 0 while still rejecting negative values and values of 361 and above. I am also updating the comment so it describes the new range. The equality check that skips the dispatcher call on an unchanged value stays as it is.

In the track-up branch of the property-change handler, the offset is added to the local heading instead of to e.NewValue. That probably means the rotation is based on a value other than the incoming one. It could be stale, or it could compound the offset on each change. Converting e.NewValue directly makes the offset apply to the fresh value. The non-track-up branch is left as it is, but it is worth checking that it also reads the new value.

Tests should pin down that 0 is accepted, that 360 is accepted, and that -1 and 361 are ignored. They should also check that track-up with an offset that sums to 360 rotates the map to 0.